On the main menu's quit prompt, choosing "No" should just close the prompt and leave the player on the main menu. Today the same Return press that closes the prompt also reaches the main menu, so it acts on whatever entry is selected there. This needs fixing, and a test should cover it.

Today "Prompt" and "V1 Popup" are defined as roots of the "Main Menu" scene before the "Main Menu" root. The main menu hides them until one is opened. When the prompt handles Return on "No", it deactivates itself. The main menu, processed after it in the same frame, then sees the press as its own. I read this as an update-order problem: the root that comes later probably also reads input in the same frame. So rather than add a guard flag to MainMenu or ConfirmationMenu, I'll define the two prompt roots after the main menu root. The main menu then handles the frame first, while the prompt is still blocking it. The comments need adjusting to match.

The existing start test only presses Return on "Yes". I'll have it move down to "No", press Return, and assert that the prompt is inactive. Then two Returns should reopen the prompt and confirm "Yes", and the menu should be gone. If the stray press still reached the menu, the sequence would go wrong.